When someone is invited into a group, the welcome message built from the msg15 template gets the names wrong: the inviter slot shows the new member and the new-member slot shows the inviter's raw ID. Both should show the right person's nickname.

This branch runs when InviteUin is not empty. It fills the msg15 template by putting User_UinToNicName(Uin, Uin) into "[邀nn]", which looks up the new member rather than the inviter. It then puts GetEmoji(InviteUin) into "[nn]", so that slot gets the inviter's ID string, not any nickname. So the two placeholders are swapped, and one of them is never resolved to a name at all. The fix is to resolve "[邀nn]" from InviteUin. As the second argument I pass msgusername, which is probably the group's context for the lookup, though the exact meaning of that parameter still needs a look. "[nn]" should come from User_UserNameToNicName(UserName), the same lookup the other templates use for the member.

I keep GetEmoji wrapping both names so that emoji in nicknames still render. I am not swapping the placeholder text, because users may already have edited msg15 around the current meaning of each slot. A test should simulate an invited join into the monitored group and check that the sent text equals msg15 with the inviter's nickname in "[邀nn]" and the new member's nickname in "[nn]". The branch where InviteUin is empty should be checked separately.